Confirming or cancelling in the component-select dialog does not close it. The caller never gets a true or false result back. The dialog should close when the view model reports a result, with that result, as the other wizard dialogs should too.

Right now ViewModel on this window is a plain auto-property that MEF fills after construction. It sets no DataContext and listens to nothing. So when the view model sets its DialogResult, nothing reaches the window, and ShowDialog never returns with that value. The fix is to back the property with DataContext, as FloorSelectWindowViewModel's window already does. The setter then subscribes to PropertyChanged and copies value.DialogResult into the window's DialogResult whenever the "DialogResult" property changes.

I'm using the setter rather than the constructor because the import is still null inside the constructor. The import is NonShared, so each window gets its own view model. That means the handler never crosses windows. Setting a null value would throw in the setter, but MEF always supplies an instance. The same setter goes into DefineFamilyNameFormat, FloorSelect and ComponentFeature. A test should set DialogResult on the view model and check that the dialog returns that value.